Line annotation validation is too strict. It treats the leader line length LL as a required entry, and it reports LL values of zero or less as incorrect. It also flags any caption offset (CO) component that is zero or negative. All of these are legitimate: LL is optional, zero or negative leader lengths are allowed, and CO offsets have no range. Valid documents should stop producing these false validation errors.

Right now GetRequiredEntries adds am.LL alongside am.Subtype and am.L, so LL is declared required. Validate never reports it as missing, though, because the lifted comparison vLL <= 0 is false when the value is null. When LL is present, Validate reports any zero or negative value through ReportIncorrectEntryValue. The CO loop does the same for each component with v <= 0. The comments even contrast CO with IC and call CO strictly positive. That is the root mistake: leader length can be negative (it extends the other way) or zero, and CO is an arbitrary horizontal/vertical offset. I'm dropping am.LL from the required list and removing both checks. I'm keeping the reads of EntryLL and vCO[i] under validation.Start so entry parsing and the mEntryCO ValidationContext handling still run, and I'm adding short comments that say why nothing is checked.

The LLE check (only negative values flagged, null skipped) stays as it is, since LLE really must be non-negative. The sibling element classes in the other library versions carry the same rules, so they need the same edit for consistent results. Tests should confirm that a line annotation without LL produces no missing-entry report, that LL of 0 and −5 validate cleanly, that CO values such as [0 −3] pass, and that a negative LLE is still reported.